Font style strings in the localization resources fail to parse on machines whose regional settings use a comma as the decimal separator. Sizes like "10.5" throw or come out wrong there. Separately, asking for the current language before initialization can crash instead of returning a code.

The two style-parsing paths split a style string and expect five fields. They read the font size from the third field with a bare double.Parse, which uses the thread's current culture. Resource files probably write sizes with a period. So under a culture such as German or French, "10.5" either throws a FormatException or is misread. The fix is to pass CultureInfo.InvariantCulture in both places so the stored format is always read the same way. The file's usings still need a check that System.Globalization is imported. A test should parse a fractional size with the thread culture set to one that uses a comma and confirm the same float comes back as under the invariant culture.

In the language getter, when local.currentLocal is null the code calls init(null) and then dereferences local.currentLocal.sCode directly. If init fails to set currentLocal, that throws a NullReferenceException. I'd rather re-enter getCurrentLanguage so the normal path decides the result. That recursion only ends if init really sets currentLocal. Whether it always does still needs a look, because otherwise the call recurses without end instead of failing fast.